Two test classes each reach into the test host by reflection to get at a running resource's script object, and each does it its own way. One always takes the first script of the resource, so a test cannot pick a specific script type. I want one shared way for tests to get at a resource's script on the server or on a given player's client, optionally by its full type name. Test code should be able to call it within a host query.

Right now one test class has a private static Script(Host, side, resource) helper. It reads Host's Server field, or the entry for the side in _clients, then the Runtime, then that runtime's Resources. It picks the resource by Name and returns element [0] of its Scripts. A second test class, in Paychecks, inlines the same walk with a local Field helper. It selects the script whose full type name is "Framework.Banking.Server.Main" so it can read _paycheckDict. The duplication is the problem, and so is the first helper's fixed "first script" behaviour. It fails once a resource has more than one script and the wanted one is not first.

I'll put a public Script(side, resource, typeName = null) on the stage class, which already wraps Host. With no type name it returns the first script, so the existing banking and aop calls keep their meaning. With a type name it matches on GetType().FullName. Both callers change to stage.Script, and the now-unused usings come out. Paychecks should switch from Single to First, which won't throw if two resources or two scripts match. It can then fetch _paycheckDict with NonPublic reflection. The existing tests pin down the behaviour. The banking export/event comparison and the aop event handler cover the first-script path, and the paycheck assertions cover the typed path.